The DeviceDocumentation source files have built up many using directives that point at namespaces they no longer use. Some of these namespaces may not even resolve any more. The imports should be trimmed to what each file actually needs, so the project builds cleanly and each file's real dependencies are easy to see.

This file sits in ZALVAREN.EddDtmSuite.Runtime.DeviceDocumentation. It imports Documentation.Contracts, Common.Extensions, DataObjects.Variables, DeviceFunctions, DeviceFunctions.Mds, EddFileData, EddFileData.Block and EnvironmentSpecificFunctions. The unqualified Documentation.Contracts looks odd next to the ZALVAREN.Documentation.Contracts imports elsewhere, and it is unclear whether it resolves at all. I expect the body of this file relies only on the System namespaces, DeviceDescription, DtmLibrary and Text. I still need to confirm that by removing the other imports and building, rather than assuming it, because a call to an extension method from Common.Extensions would break only at compile time.

The same cleanup applies across the sibling SpecialPages and documentation files. The Runtime entry file also needs attention: LocalTimeEvents becomes a static import, and enum members and a cast get adjusted. I'm removing the unused imports rather than adding the missing namespaces back, because keeping dead dependencies would hide the real coupling. The check that matters is that the project compiles and that documentation generation behaves the same as before.